Several of our UI test classes each carry their own private copy of the same helper that runs SQL against the in-process server's store (a static `Query(sql, params)` calling `server::SoldevexServer.Server.Store.Query` with `SrvStore.P`). The copies are identical, so a change to how tests reach the database has to be made in every class, and they can drift apart. I want one shared way for the tests to query and update the server's store, used everywhere, with the per-class duplicates gone and every test still asserting the same database state as before.

Right now this customer test class defines a private static `Query(string sql, params object[] p)` that forwards to `server::SoldevexServer.Server.Store.Query(sql, SrvStore.P(p))`. The members, recycle-bin and SMS test classes each have a byte-for-byte copy of it. Many of its tests depend on it. `Tags` reads item tags with it, and the book-rename, save-customer, contact-duplicate, owner, move, delete and book-property tests use it to check rows in `aop_item`, `aop_itemowns`, `aop_itemman` and `aop_itemown`.

The duplication is the whole problem. These helpers are test plumbing, and the code already has a natural place for them. `Stand` is the test fixture these classes share, and it already offers statics such as `Stand.Until`. So I'm adding a `Q(sql, params)` there with the same signature and the same body: run the SQL on the server store with the name/value pairs turned into parameters by `SrvStore.P`. I'm not creating a new static utility class, and I'm not keeping a thin per-class wrapper that forwards to `Stand`. That would only move the repetition around. `Stand` is what the tests already reach for when they touch the running server, so the helper belongs there.

At each call site I'll write `Stand.Q(...)` in place of `Query(...)`. That keeps it explicit where the SQL goes. The members test class probably inherits from `Stand` or imports it statically, because its calls can be a bare `Q(...)`. I still need to confirm which, so that the unqualified name resolves to the shared helper and not to something else in that class. That class also uses the helper for writes, with an UPDATE and an INSERT that set up state. So `Q` has to accept non-SELECT statements the same way the old `Query` did. Since it calls the same `Store.Query`, it should.

Return values need care, because many assertions compare raw cell types. `Assert.Equal(1L, ...count(*)...)` depends on the store returning a long. `item_del` and `item_rule` come back as strings like "1" and "0". One recycle-bin check compares against a `DateTime`. As long as `Q` returns the same `DataTable` from the same store call, with no conversion added, those comparisons keep holding. The parameter convention also has to stay the same. Calls like `Stand.Q(sql, "c", customer)` pass alternating names and values, and passing `saved["item_id"]` as an object value must still work through `SrvStore.P`.

Once all the callers use `Stand.Q`, I remove the local `Query` from each of the classes. Other test files probably have the same copy too, so I'll search the test project for every remaining private `Query` over `Store.Query` and convert them in the same way. I'll also check whether any `using System.Data` or `server::` extern alias becomes unneeded in a class once the helper is gone. `DataTable` and `DataRow` are still used directly, so `System.Data` most likely stays.

No new behaviour needs its own test. The existing tests are the check. The customer, members, recycle-bin and SMS tests should all still pass unchanged, and those include the `aop_sms` row count of zero after a refused send, the owner ordering from `aop_itemowns`, and the moved parent `f-B21-1`. If any of them now fails, the shared `Q` is behaving differently from the old per-class helper.